The group-member mute timestamp on UserGroup is spelled "SpeachTime", a typo that every reader and caller inherits. It should be spelled correctly as SpeechTime, so the property reads the way it means and future code does not copy the misspelling. Muting behaviour must stay exactly as it is.

UserGroup carries a DateTime holding the UTC moment a member's mute ends. PublishMessageBtnCanClick compares it with MELBEVIKTimer.DateTimeToUniversalTime(DateTime.Now), and only when uginfo is null does the group-wide AllBanned flag decide. The only problem is the property's name. I am renaming it in place. I do not want to keep an obsolete alias, because aliases tend to keep the typo in use. The rename must not touch the comparison or the fallback to AllBanned.

Every reference has to follow the rename. That includes the send path that checks the speak time before sending, the rule tests, and the doc comment on MELBEVIKTimer that names the property. A serializer or JSON mapping might bind to the old member name, and I still need to check for that, since a binding like that would quietly stop filling the value. The existing tests should pin down the same outcomes under the new name: a past speak time allows sending even when AllBanned is "1", a future one blocks it, and a chat that is not a group always allows sending.